Plastic lines whose edge limit gives essentially no shear capacity, or no Y-direction compression or tension capacity, still feed their shear and Y forces into the utilization results. Those directions should be ignored when there is no real capacity, so the reported utilization is meaningful.

Right now the maximum-shear loop takes the largest absolute X-direction resultant over all finite edge variables, whatever the shear limit of the plastic line is. The Y-direction accumulation skips only pure-shear limits (IsPureShear). So a line defined with zero or near-zero shear capacity, or with no Y compression or tension capacity, still reports forces in a direction it cannot carry. That probably leads to misleading or exploding utilization figures.

I will add a threshold guard of 0.1 in both places. Shear is skipped unless GetShear() exceeds 0.1. Y is skipped unless the larger of GetYCompression() and GetYTension() exceeds 0.1. I write each test as the negation of "0.1 < value", so a NaN limit is also skipped and exactly 0.1 counts as no capacity. The shear guard does not depend on the loop variable, so it could sit before the loop. Keeping it inside the loop is harmless, and the maximum then stays 0. Tests should cover limits at 0, at 0.1, just above 0.1, and NaN, and check that a line with only one of Y tension or Y compression still contributes.